The risk manager's position-synchronisation pass still targets the old platform API: the terminal object, the old deal, order and position field names, the old security fields, status updates and logging calls. The surrounding modules have already moved to the new service and model names, so this part no longer fits the rest of the module and cannot run. It needs to work against the current API and keep its behaviour. That covers rebuilding positions from recorded deals and adding SYNC_COMMENT reconciliation deals and orders. It also covers the stop and first-pass handling and the risk status text.

Today this pass rebuilds the whole account state whenever the terminal is stopped or sync is not confirmed. It clears the model and statistics. It replays the recorded deals for each futures and share position. When the replayed quantity differs from the broker balance, it inserts a synthetic deal and a matching order marked SYNC_COMMENT at the head of the lists. It then resets the position to zero and re-initialises the limits and the risk logic. After that it calls SyhcPos, and only from the second synchronised pass does it run the checks, the closing logic and the risk status update. All of this reads from Terminal, from SecCode, Volume and Time on deals, and from CurrentPos, Difference and Instrument on positions. It uses ShowMessage, WriteLog and UpdateStatus. The neighbouring logic files already use Service.ServerTime, Symbol, Quantity, DateTrade, NumberTrade, Balance, ClientCode, CurPos, EnterPos and AddLogRobot, so this file is the piece left behind.

The fix is a faithful port, not a redesign. Terminal.IsStopped becomes Service.IsPretradeEmulation and ServerTime comes from Service. Futures positions match deals by Symbol and compare deal.Account against posFut.ClientCode. The broker figure is posFut.Balance or posShares.Balance. On the position, Symbol holds the code, Security holds the instrument looked up through GetSecurity, and EnterPos holds the difference. The "security not found" check uses Security.Seccode. Synthetic deals carry Comment, NumberTrade and DateTrade. Synthetic orders carry Quantity, Operation and Balance = 0. The status goes through Status.ValueString and ChangeParamOptimization, and the lot error goes through SendAlert and AddLogRobot. The risk-logic entry points become CheckDate, CheckStatus and CheckProfitLoss, and the risk message comes from RiskRobot.Status. The using for the old risk-manager namespace goes away, probably because the logic type now resolves elsewhere, so I need to confirm it still resolves.

I could have added thin adapters that keep the old names compiling. The other files have clearly taken the direct-rename route, though, so adapters would leave two vocabularies side by side. I keep every condition exactly as it is. The futures synthetic deal is still dated midnight of the day before the first matching deal. The share deal still shifts on the first match and then truncates to midnight. The share price still falls back to ClosePrice when LastPrice is at or below 1e-10. An early return on a missing security still leaves _isChekSynch false, and msgLot still suppresses repeated lot alerts.

There are a few spots where the new types force small adjustments. The statistics object is now created with an empty TradeDealsList, probably because the new Statistic does not allocate it and later code appends to it. The statistics start date now lives on RobotModel.Statistic.StartTime. Because that object is recreated on every rebuild, the year-1 check will likely fire each time, which differs from the old separate StatisticRisk. That needs a look. The condition intervals now reset through StatisticInterval.ClearStatistic() instead of setting a flag. The lot conversion needs an (int) cast on LotSize for the digits argument. Using the lot size as a rounding precision is unchanged and deserves its own review.

Outside this file I still need to check that PositionsAccount, DealModel, OrderModel and FinInfoInstrument expose exactly these members. FinInfoInstrument in particular now takes Seccode. I also need to check that the logic class offers CheckDate, CheckStatus and CheckProfitLoss with these signatures, and that SyhcPos and CheckDeal were ported the same way.

A test should pin down several behaviours. With mismatched balances, exactly one SYNC_COMMENT deal and order is inserted at index 0, with the right side, the absolute quantity and a midnight date one day before the first deal. A matching balance adds nothing. An unknown symbol sets the SECURITY_NOT_FOUND message and leaves sync unconfirmed. Pre-trade emulation returns right after SyhcPos. The TRADE_NOT_ALLOWED and risk-message status texts are rewritten only when they actually change.